Three problems with joint items at the end of a move. End-of-move callbacks see the value from before the last step, and any value they set is overwritten straight after. Skip loses the finish state its sub items have just reported. An item with a negative speed never counts as having reached its target. End callbacks need to see the final value and be free to change it.

In the step path, the value is advanced by StepDelta() times the action, clamped by CheckEndActionFlag, and EndAction() fires before SetCurrentValue stores it. So callbacks read the old value, and anything they set is then overwritten by the clamped one. I keep the flag in a local, store the value first, then call EndAction() if the flag was set. Skip has a related problem. After skipping the sub items it calls SetTargetValue(targetValue, true). Probably that restarts or resets the item, which wipes the finish reports the sub items just made. Instead I set the current value to targetValue and call EndAction() directly, the same way a natural finish ends. I still need to check that EndAction clears actionDirection and does everything SetTargetValue did that Skip relied on.

The reach check compares the distance to actionSpeed × 0.001. With a negative speed that bound is negative, so the check never passes. Using the absolute value of the speed fixes this, and the sign still flips the returned direction as before. Tests should pin three things. A callback reads the final value, and a value it sets is kept. Skip leaves the sub items in their finished state. A negative speed still arrives.